Customer search can only look customers up by mobile phone, last name or customer ID. Staff at the vehicle inspection need to find a customer from the vehicle itself: by its VIN, by its plates, or by mobile phone. Last-name and customer-ID searches are no longer wanted.

Today the method sorts the query into one of three strings by `searchProperty`: `PhoneNumber` fills `customerMobilePhone`, `LastName` fills `customerLastName`, and `CustomerId` fills `customerId`. It then calls `_webService.Search` with all three. The search property enum is being redefined around the vehicle: VIN, plates (with a singular alias) and phone number (with a mobile alias). The three slots sent to the service therefore become VIN, plates and mobile. The old `LastName` and `CustomerId` cases no longer fit. I keep the same shape: empty strings, not nulls, for the fields not searched on; all three empty for an unmatched property; and null passed through when the service answers null.

Each alias has the same value as its partner, so the switch can carry only one label per value. I use `Plates` and `Mobile`. A caller passing `Plate` or `PhoneNumber` still lands in the right slot. I still need to check that the web service's `Search` now takes VIN, plates and mobile in that order. I also need to find any callers that pass `LastName` or `CustomerId` and update them. Tests should pin down four things: each property puts the query in exactly one slot with the other two empty; both aliases route correctly; an unmatched value sends three empty strings; and a null response returns null.